Tapping the in-game pause button currently reloads the level, which throws away the run instead of pausing it. The button should freeze the run and show the pause screen, and choosing Resume should continue from the same spot. Keys should also spawn where the track layout puts them.

Right now the pause-button branch in Input_Script calls Application.LoadLevel on the loaded level, and the run test only confirms that Z drops back and the level name is still "level1". I'll have that branch pause through GameController_script.instance.pauseGame() and switch InGameMenuSelect_Script to its pause screen, not reload. The test should record Z after the press, wait a second, and assert Z has not moved and InGameScreen is 1. Then it presses Resume, waits half a second, and asserts Z is greater. That pins both the freeze and the resume.

Separately, KeyGenerator assigns kPList_p to localPosition even though the entries are used as world positions elsewhere, for example when keys are repositioned. Keys under a moved parent therefore land in the wrong place. I'll set world position and rotation at spawn. The key test should assert that Key_startIndex sits exactly at kPList_p[startIndex] before running to it.